The ball's net-collider code uses generic local names like `component` and `component2` for the net's Cloth and the ball's SphereCollider. That makes the slot-claiming and slot-clearing logic hard to follow. Sibling scripts are being given consistent, descriptive names at the same time. These two methods should read the same way, with no change in behaviour.

Right now the method that registers the ball with the net, guarded by `colPairIndex == -1`, finds the Cloth under "Board_Tutorial/net" and calls it `component`. It calls the ball's child SphereCollider `component2`. It then scans `sphereColliders` for the first pair whose `first` is null, puts the ball's sphere there, records the index and writes the array back, because the property returns a copy. `ResetNetCollider` fetches the same Cloth, nulls `first` at `colPairIndex`, writes the array back and sets the index to -1. The logic is fine. The names are the problem: "component2" says nothing about which collider it is. The other gameplay scripts already use, or are moving to, `ballSphere`, and one keeps its Cloth in `this.net`.

I'll rename locally to `net` and `ballSphere` and keep the `sphereColliders` name that is already here. The copy-then-assign-back pattern, the lookup path and the early return all stay exactly as they are. Caching the Cloth in a field, as another script does with `this.net`, or sharing a helper across files, would be a behavioural or structural change, so that belongs in separate work. No callers are affected, since these are locals. A test would only need to confirm the same outcome: after registering, the first free slot holds the ball's sphere and `colPairIndex` matches it; after a reset, that slot is null again and the index is back to -1.